Several local names in the services tests are too terse or misleading to read at a glance. In the PNG fixture builder, a single-letter stream holds the compressed image data. In the GIF fixture builder, a single-letter list is the whole file being assembled. In the reconnection test, the list that collects reconnected events is called "back". Someone reading a failing assertion should be able to tell what each value means without tracing back to where it is declared. The wanted outcome is clearer names in these tests, with no change to what they build or assert.

In the PNG helper, three memory streams are declared together. The first, raw, collects the filtered scanlines: each row is a zero filter byte followed by the pixel bytes. The second is named z. A ZLibStream writes the deflated copy of raw into it, and its bytes become the IDAT chunk. The name z is a nod to zlib, but next to raw and png it says nothing about what the stream holds. I want to call it compressed, which pairs naturally with raw and reads well where the IDAT chunk is built.

The GIF helper builds the whole file in a List<byte> named g. It starts from the header bytes, then appends the screen descriptor, the colour table, the image descriptor, the LZW sub-blocks and the trailer, and finally returns g.ToArray(). A single letter is hard to track across that many AddRange calls, especially beside the local lists data and block. Renaming it to gif makes each append read as "this goes into the file". I also need to check the sub-block loop, which calls Add and AddRange on it, and the final return, so that every use is renamed.

In the reconnect test, two lists come from Listen: errors for OnInternetError and back for OnInternetReconnected. "back" only makes sense if you already know it means "came back online". The assertions Assert.Empty(back) and Assert.Single(back), and the Until predicate that waits on back.Count, would read more directly as reconnected, matching the event name. I will rename the declaration and every later use together, so no stray reference fails to compile.

I considered other, more invasive cleanups and rejected them. One was splitting the GIF builder into named sections. Another was turning the long Listen declaration into two statements. Neither is needed to fix readability. Keeping the edits to identifier swaps means the byte output of both fixture builders is identical, and the reconnect test's timing (frame counts, the 20-step wait, the 1f delta) stays exactly as it is. The names I chose also must not clash with anything already in scope in these methods. Inside Png, compressed is not otherwise used. Inside Gif, gif is distinct from the method name Gif because C# is case-sensitive, so that is fine. Inside the reconnect test, reconnected is not already a local.

Related test files are getting similar naming tidy-ups. In the local game tests the second player becomes ai1 and the camera list becomes cameraStops. Elsewhere, redundant casts and lambdas are dropped. Those are separate, and nothing in this file depends on them. Since these are private test helpers and locals, nothing outside this class should reference the old names, though a quick search for them would not hurt.

There is no behaviour to pin down with a new test. The check is that the existing tests compile and still pass unchanged. The PNG and GIF fixtures should decode the same as before, and the reconnect test should still see exactly one error and, after coming back online, exactly one reconnected event.